Calls to the instrument trace helper (DLSMain.InstrumentAPITrace) and to DLSLogging.Trace are cluttered. Each one wraps its values in a hand-built object array, including an empty array when there is nothing to pass. This makes the eAA connect, reset and ensure-idle paths, the calibration loss lookups and the WCDMA commit code harder to read than the simple log lines they are. I want these calls to list their values directly, and to drop the empty array when there are none. The trace output and all runtime behaviour must stay exactly as they are.

Today many trace calls in this file build their own argument array. Some examples are `new object[] { m_closeeAAApplication }` before the close-application check, `new object[] { eAANetworkConfigEnum.eAANetworkConfigEnum_UNKNOWN }` before the network configuration is set, `new object[] { true }` and `new object[] { false }` around toggling `ForceFullReboot`, and `new object[0]` for "Get::eAA.Initialized". The catch blocks in the ensure-idle and reset paths do the same with `ex.Message`. Other lines in the same file, such as "get::eAA.Initialized" and "OTAUtilities is destroyed", already call `InstrumentAPITrace` with just a string. So the helper clearly accepts a bare message. The array-wrapping style is noise, and it is inconsistent within the file.

The cleanup rests on the trace parameter being a `params object[]`. That is probably already the case, given that the string-only calls compile. I still need to confirm the signatures of `DLSMain.InstrumentAPITrace` and `DLSLogging.Trace` before touching the call sites. If either one takes a plain `object[]` without `params`, the signature has to change first, or none of this compiles. With `params`, passing the values directly makes the compiler build the same array the code builds by hand now. No value is formatted differently, and the order of the elements is unchanged.

I prefer this to the other option the code suggests, which is adding typed overloads such as a bool overload or a string-plus-string overload. Overloads would multiply the API surface for no gain. They could also change how values end up being formatted, because the helper currently receives everything as boxed objects. Keeping the single `params` entry point means the trace formatting code stays as it is. The call sites become the ordinary C# idiom for a variadic logger.

The edge case I have to watch is the `params` expanded form versus the normal form. A lone argument whose static type is `object[]`, or a bare `null` literal, would bind as the array itself rather than as one element. None of the arguments here are like that. They are a bool field, an enum value, `DLSRef.ControlMode`, bool literals and `ex.Message`, which is typed `string`. A `string` does not convert to `object[]`, so even a null message goes into a one-element array, as it does today. Enum and bool values are boxed exactly as before. The empty-array calls become calls with no extra arguments, and the helper then receives an empty array. I should check that the helper does not treat an empty array any differently from the one it receives today.

The same mechanical edit belongs everywhere these helpers are called. That includes the `GetMessage` trace with its six decoded fields and the calibration lookups in `LookupUMTSRxDiversityLoss` and `LookupUMTSDownlinkLoss`, where `DLSLogging.Trace` currently gets its message as the first element of an array. It also includes the WCDMA `Commit` path, with its many string-concatenation traces that pass `new object[0]`, and the "No need to reset Network configuration" log. I will leave control flow alone: the unbounded 500 ms `Initialized` poll, the escalation to `FULL_RESET`, and the single full-reset retry all stay as they are.

A test should pin down that the trace output is byte-for-byte unchanged. That means capturing what `InstrumentAPITrace` records for a message with no values, with one boolean, with one enum and with several mixed values, and comparing that with the array-wrapped form. A compile-level check that no `new object[` call to these two helpers remains would also keep the style from creeping back.